The Planning › Production Orders test suite has no coverage for PLANNING-23, the document buttons on an order's routing screen. The BOM list, assembly list and travel document buttons should each open the report viewer with the right report and file name for the order being looked at. The travel document and assembly list should be filtered to that order. A regression here would hand the shop floor the wrong paperwork, and nothing would catch it. The header comment listing which PLANNING items the file covers is also out of date and should reflect the full set.

The routing screen is reached from the orders list through the existing helpers OpenList and OpenRouting. Other tests already drive its grid and check the routing tables. For the documents there are three buttons: btnBOM, btnAssmeblyList (the name is misspelt, and the test has to use it as it is) and btnTravelDocument. Clicking one should end in a frmReportViewer. The two things worth checking on that viewer are its saveAsName, which users see as the file name, and its selectionFormula, which picks the order.

I'll write one Fact that loops over the three buttons against order 301, the order the neighbouring tests use. Each click runs inside its own DialogWatch. From watch.Closed I take the distinct windows and require exactly one frmReportViewer. That proves a viewer opened and that only one did. I compare saveAsName with "BOM List.pdf", "Assembly List.pdf" and "Travel Document.pdf". I read the private fields through Field<string> so the real report engine is never touched.

The edge case is the BOM list. Its selection is probably not built from tblProductionOrderHeaders.PRO_ID, so I exempt btnBOM from the formula check. For the other two, the formula must end with "{tblProductionOrderHeaders.PRO_ID} = 301". Using EndsWith lets any leading clauses pass while still fixing the order filter. I prefer this to matching the whole formula, which would break on unrelated changes to the report. Giving each button a fresh watch keeps one viewer from leaking into the next check.

The file's opening comment currently lists only part of what it covers. I'll rewrite it to name PLANNING-14, 16/17, 21, 22/23, 24 summary and source, 25, 26, 29 and 30..33. It should also describe the notification centre as opening the order a notification is about. No other production code needs to change for this test; it pins down existing behaviour.